The work organizer's main loop is hard to follow because each pending work goes by two names. The loop variable is `originalWork`, and inside the try block it is copied into `work`. That copy suggests the enrichment step runs on a separate copy, but it does not. The cover-saving helper also keeps a local for the target directory that nothing else uses. Please tidy this up so each work has one name and the code no longer implies a copy that isn't there. Organizing, status messages and error recording must behave exactly as they do now.

In the organize loop, each entry in `pending` arrives as `originalWork`. The guard checks use that name: `IsManagedFolder`, the `allowed.Contains(FolderCid)` check, and the "正在整理" status update. Inside the try, `var work = originalWork;` creates a second name, and `EnrichAsync`, the metadata `Update`, folder collection and renaming all use it. The catch block goes back to `originalWork.Id`. A reader naturally assumes `work` is a snapshot kept apart from the original, but the work type is used as a reference type here, so both names point to the same object. `EnrichAsync` already writes into the object the guards looked at. The alias adds nothing and gives a false picture of what happens.

The fix is to name the loop variable `work` and drop the alias, so every use, including the catch, refers to one variable. I prefer this to the reverse, keeping `originalWork` everywhere, because `work` is the name used across the long body of the try block. Changing only the loop header, the guard lines, the alias line and the catch keeps the edit small. I also considered making the alias a real clone so the original stays untouched. I rejected that because nothing reads the original after enrichment, and it would change behaviour this cleanup is not meant to change.

Scoping needs a check. A foreach variable is in scope for the whole body, so the catch block can use `work.Id` without hoisting anything. C# gives each iteration its own copy of the foreach variable, so the `Update` lambdas that capture `work` still see the current item. The `Id` written on failure is the same value as before, because it comes from the same object. Whether the items from `TaskStore.GetAll()` are the stored instances or copies is worth a look. The alias never affected that, so this rename neither fixes nor introduces any sharing.

In the cover-saving helper, `directory` is assigned and used once, on the same line, for `Directory.CreateDirectory`. I will pass `Path.GetDirectoryName(target)!` straight in. The temp-file-then-`File.Move` sequence and the 8 MB size check stay as they are.

The service class has the same kind of clutter. The connection test keeps `client` and `cid` locals only to call `GetFoldersAsync` once, so I will inline them. In the reconcile loop, `GetTaskListAsync` builds a fresh client through `CreateClient()` even though a `client` is probably already in scope there. I need to confirm that this existing client is built from the current cookie, so reusing it does not keep a stale session alive longer than before. If it is, reusing it is consistent with the rest of that method.

Tests should show that the organizer's visible results are unchanged. A work whose folder is not managed should get the "115原有任务" status with `OrganizedAt` set. A work whose `FolderCid` is not among the parent's folders should get the directory-verification error. A failure inside the try, for example an over-deep folder tree, should record "整理未完成，可重试" with the exception message on that same work's Id. A successful enrichment should still save `OriginalTitle`, `PosterUrl` and the other metadata. For the service, the connection test should still report the folders under `ParentCid`.